Once the Dockyard download finishes and its progress bar is hidden, the "DONE" download text vanishes with the bar. Players get no sign that the Dockyard tracks are ready to open. The text should stay visible beside the bar, so the finished state can be seen.

In the screen's builder, m_dockyard_downloadText is created as a child of m_dockyard_progressBar. The download text sits beside the bar and says DONE when the download completes, and the bar is hidden at that same moment. Because the text is a child of the bar, hiding the bar probably deactivates it as well, so the DONE message is never seen. I am parenting the text to screen.transform, the same parent the bar itself uses. That keeps it visible whatever the bar's state, and I note why in a comment. The other way would be to stop hiding the bar or to toggle the text's activity separately, but that fights the hierarchy. The text's position is probably relative to the bar now, so its placement needs a check after reparenting.

In the menu, a failed download now clears www and a later start retries. The test to add drives to Dockyard twice. The first run has no content, and tapping TRACK 1 must leave the player on LocationSelection. The second run has a bundle in GAME_CONTENT_DIR, and the test expects "DownloadText:  DONE" in the look output, then the Dockyard_Lvl1 scene, then a score card.